When the launcher starts with the asset bundle turned on, GameStart logs the DefaultResources status and creates UpdateCenter before the bundle preload has finished. The log shows a meaningless status, and the update step can run against resources that are not ready. Startup should wait until the preload has a result, success or failure, before going on. The example host also needs a way to run with bundles on.

Right now GameStart sets DefaultResources.useBundle and, in the same frame, logs DefaultResources.sharedInstance.status, adds UpdateCenter and calls DLLLoader.Load. Setting the flag probably starts an asynchronous preload, so the status is most likely still None at that moment. Because this code is already inside a coroutine, the simplest fix is to yield once per frame while the status is None and only then log and add UpdateCenter. I'm not blocking or polling on a timer. I wait for any status other than None, so a failed preload still moves startup along instead of stalling it. If the preload never leaves None, the loop waits forever, so I still need to check that every path sets a final status.

The example host gets a --use-bundle argument. It is taken out of args before the positional arguments are parsed, so the seconds and folder positions keep working. The test turns on useBundle and runs frames until UpdateCenter appears. It then checks that the log says "GameStart: DefaultResources Failed", which shows the real preload outcome was logged and not None. It resets the static DefaultResources.useBundle afterwards so other tests are not affected.